The test that launches PostHelper under mono and checks its window title can latch onto the wrong window. It takes the first window containing "PostHelper Version:", which may belong to the test process itself. It should find the real application's window reliably and check that title.

Right now the test polls `xwininfo -root -tree`, up to 60 times with 500 ms sleeps. It takes the first line that contains "PostHelper Version:" and only afterwards asserts that this line holds the exact version and ", build: ". The test process loads MainFrame too, but its entry assembly is the test host. So a window it creates can probably also carry a "PostHelper Version:" title, with a different version. If that line is listed first, the loop stops on it and the assertion fails, even though the launched app may show the right title.

I'll compute `version` before the loop. The search will then match the full quoted prefix "\"PostHelper Version: " + version + ", build: ". Only the started app's window can satisfy it. The old Contains assertion becomes an Assert.NotNull on the title. The built-date check against File.GetLastWriteTime stays as it is. I'll add a comment explaining why the test's own windows may show up in the list.